In the audition scene, the option window cannot be driven. Nothing maps a tap on its arrow button to opening the panel, or a tap on the panel's own arrow to closing it. The option window should open and close through the same tap wiring the rest of the scene uses.

The wiring table for this scene already covers the result pages' skip buttons and the stamina lack window with its OK, but it has no entries for AuditionOptionWindow. I add two Wire entries, both pointing at AuditionOptionWindow.OnArrowBtnTap, since that one method probably toggles the panel. One maps dispChangeBtn, which opens it. The other maps closeArrow, which closes it, and is scoped to AuditionOptionWindow.mainWindow because that arrow lives inside the panel. Neither entry is marked Inactive, so both are probably live from the start. I still need to confirm how the wiring treats the third argument.

The other change makes AuditionOptionWindow call Initialize from its own Start. Without that, the toggle could run against an uninitialized alpha changer. A test should tap the open arrow and check that mainWindow appears, then tap closeArrow and check that it hides again.